The drum rotation sensor classes pass their J-Bus source identifiers to the base constructor as bare magic numbers (4009, 4005, 4004). Nothing shows what those numbers stand for, and they can drift from the shared source definitions. Each sensor's source should be stated by name, so its meaning is clear and consistent across the project.

Right now TCADualDrumRotationSensor calls its base constructor with the sensor type and the literal 4009. TCAIOBoxDrumRotationSensor uses the same literal. TIBBDrumProbe uses 4005 and the automotive-input sensor uses 4004. Those values are really J-Bus "other source" identifiers, and the TJBusOtherSource enum in GalleDor.Enumerations exists to name them. I want each constructor to pass the matching member, cast to UInt16 because that is the type the base expects for the source. That means CA_IOBOX for both CA sensors, IBBProbe for the probe and GPIO for the automotive inputs.

I prefer this to adding a local constant in each class. A local constant would still duplicate the number and could diverge from the enum. I need to confirm that the enum values really are 4009, 4005 and 4004, because any mismatch would silently change the Source value the sensors report. Each file also needs a using for GalleDor.Enumerations. A test should assert that each sensor's Source value stays exactly the same as before.